The login dialog tells the caller nothing about whether the login worked. It closes or stays open the same way on failure as on success. The main window needs to show the dialog modally and go on only when a master is actually connected. Otherwise the program should end.

The OK handler in SettingForm runs a series of checks: first the Iocomp libraries, then the driver, the connection and the master type. Each failure shows a MessageBox. The handler never sets DialogResult, so a caller using ShowDialog cannot tell success from failure. The wrong-master-type branch even disconnects mnet and shows its error, but then falls through to the end of the handler. I want the handler to begin by setting DialogResult to None, so every early return keeps the form open. The same branch needs its own return, and the handler should set DialogResult to OK only at the very end. Adding returns is less work than marking every failure path.

I also want to reset stream to null after closing it. That way a retry after a failed attempt does not close an already-closed stream again. The client reference may need the same treatment, which I still need to check. Tests should cover four cases: a local card with no driver leaves DialogResult at None and reports the missing dll, a refused address reports the connect error, missing Iocomp files stop the login, and a malformed address disables the OK button.